In this file, two separate methods both use the name `bm` for a local holding text read from a range, and the range in the first method is just `rc`. The names say nothing about what the values are. Give them descriptive names, with no change in behavior. This is part of a wider readability cleanup of the Tx editor code.

In the update path, the code takes `FieldRange` into `rc` and reads its text into `bm`. It sets `rc.Delete = true`. It then compares `val` against `bm` when `txDocument.Load` is set, to decide whether the update only comes from opening the document. In `Initialize`, a second `bm` holds `textRange.GetText()`, with null turned into an empty string. If that string is empty, the range is filled from `originalRange.text`. Neither `bm` nor `rc` tells a reader that these are a field's range and its text. I'm renaming them to `fieldRange`/`fieldText` and `sText`.

This is a pure rename of locals, so every use inside each method has to change together. In the first method that is the `GetText()` call, the `Delete` assignment and the `val !=` comparison. In the second it is the empty check. Nothing outside these methods refers to these locals. I'm deliberately leaving the double `GetText()` call and the null check alone, so that behavior stays identical. Existing tests of load-time field updates and of initializing an empty range should pass unchanged. No new test is needed.